The script runner's "click" command doesn't behave like a real NGUI click. A plain click leaves finger 0 reported as held, and the clicked object as pressed, while OnClick runs. In the game, OnClick arrives only after the finger lifts. The pressed object and held finger also carry over into later method calls that pass no button. Plain clicks should see no held finger. Calls whose prefab wiring passes a button should see that button pressed under finger 0. Nothing should leak between lines.

Today the "click" case sets Input.HeldFinger and UICamera.currentTouchID to 0 and points UICamera.pressedObject at the object found by name. It then either invokes the named method through Call or sends OnClick, and afterwards resets currentTouchID to -1. HeldFinger is not reset there. Inside Call, pressedObject becomes the first GameObject or Component argument, falling back to whatever was already pressed. So a plain OnClick runs as if the finger were still down, which is wrong because NGUI sends OnClick on release. A Call from any command can also inherit a stale pressedObject from an earlier line.

I'll drop the touch setup from the click case, so a plain click just sends OnClick to the found object. I'll move the decision into Call: pressedObject is the first GameObject or Component argument, or null. HeldFinger is 0 when there is such an object and null otherwise. Tying it to the arguments means the button the wiring passes is what counts as pressed, wherever Call is used. I'm no longer touching currentTouchID, so I still need to check whether any handler reads it. I also need to check whether HeldFinger is otherwise cleared between lines, and how the CallStatic path should treat touch state. A test should pin three things. A plain click sees no held finger. A click whose method takes the button sees finger 0 and that button pressed. A later call without an object argument sees null for both.